The daily sign-in activity does not work for a new role. Signing in should give day one's reward right away. A second sign-in on the same day should be refused unless the player has charged that day. The next day's sign-in should pay out, and a day already signed cannot be claimed again. This behaviour needs a test that pins it down.

The daily sign-in is broken in several places. Its category id does not match the id that repair_data and ActivitiesConfig use, which is 14. Its config rows read no No, Loops or Cond columns. No handler counts a sign toward the running total or toward today's count, so OnDaily has nothing to advance from. My plan is to fix the id to 14 and read the three columns in ActivityDailySignConfig. I'll also add an Activity_DailySign handler that, on opening, makes the first day signable at once, and whose DoBonus increments both Times and DailyTimes. The rules are guessed from what CMD_ACTIVITY_DAILY_SIGN, CheckDailySign and OnDaily read, so a test is the best guard. Roles should get the activity when they enter the world, through an EnterWorld event, rather than lazily on the first command.

The test needs to pin down the whole flow. It adds ActivityComponent and calls OnEnterWorld, mirroring login. Command 1505 with no 1 should give two of item 3102. A repeat that day should fail with Activity_NotFinish and grant no more items. After Activities.UpdateDaily, no 2 should give item 1071, and re-signing no 1 should give Activity_Bonused.